When a tile is resized, its up and down arrow click areas stay where they were placed at construction. After the width changes, clicks on the visible arrows miss, and clicks elsewhere can trigger them. The arrow areas should follow the right edge at any width.

The constructor sets upRect to Width - 42 and downRect to Width - 25, both 16 px squares at y 2, and the comment says they are set only there. The resize handler rebuilds the rounded Region from the new Width and Height, so the outline follows the new size. The rectangles are never recomputed, so they keep the constructor's width. For a tile built at 200 wide, the up area stays at x 158 even after resizing. The arrows are probably drawn relative to the current width, so the hit areas no longer line up with them.

The fix is to recompute both rectangles in the resize handler, right after the Region, using the same offsets, and to update the constructor comment. A shared helper would remove the duplication, but the formulas are only two lines. A test should resize a tile and check that upRect.X equals Width - 42 and downRect.X equals Width - 25.